Building the scenes fails to attach the per-room controllers (the ones named "Room1Controller" through "Room10Controller") and the detail-view controllers. The type lookup by name comes back null, so AddComponent throws or nothing gets attached, and the scenes come out without their behaviour. The scene builder should find these controller types reliably, wherever the builder code itself is compiled.

Right now the builder resolves each controller with Type.GetType and a bare name such as "Room" + n + "Controller" or "Detail" + name + "Controller". With no assembly qualification, Type.GetType only searches the calling assembly and mscorlib. This static Scenes class probably lives in an editor assembly, apart from the game scripts, so the lookup returns null even though the classes exist. I could write assembly-qualified strings, but that hard-codes an assembly name. Scanning every loaded assembly would also work, but it is heavier than needed. The simplest anchor is a type I know sits next to the controllers: GameManager. Calling typeof(GameManager).Assembly.GetType with the same names searches the right assembly. This probably only works while the controllers are in the global namespace, because the names carry no namespace prefix.

The "EscapeDooeQuest" → "EscapeDoorQuest" remapping stays as it is. A test should build the scenes and check that every -RoomN object and every Detail object carries a non-null controller of the expected type.